The generated IL2CPP wrapper classes no longer compile against the current interop runtime. Every wrapper method that calls into native code, such as the argument accessors in Last.Management (SetString, SetObject, GetString, GetObject and generic GetObject<T>), passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way the runtime's declaration no longer accepts. Until the wrappers match, the project cannot build and nothing calling these game methods works. The wanted outcome is that all wrappers build again and behave exactly as before: same calls, same arguments, and native exceptions still surfacing as managed exceptions after the call.

Each wrapper method here follows one pattern. It packs its arguments into a stackalloc'd pointer array, declares a local IntPtr for the exception slot set to zero, and resolves the concrete method through il2cpp_object_get_virtual_method on the instance, because the interface method pointer alone has no body. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, and finally hands the local to Il2CppException.RaiseExceptionIfNecessary. GetString converts the returned native string with Il2CppStringToManaged, and GetObject<T> converts its result with PointerToValueGeneric<T>.

The build fails because the exception parameter of il2cpp_runtime_invoke is now declared as an out parameter, probably in the interop library the project references. C# does not let a ref argument bind to an out parameter, so every call site that passes ref is a compile error. This affects far more than this file. The SceneManager enumerator members, the PartsGroup getters, Key.ToString and the Cloud class constructor and Destroy all use the same invoke pattern, and there are probably more generated classes I still need to sweep.

The fix that fits the code is to change the argument modifier from ref to out at each call site and touch nothing else. I could add a local helper or an overload that takes ref and forwards to the new signature. That would mean maintaining a shim beside the generated code and would hide the real contract. The out modifier is also the more honest statement of the contract: the native side reports the exception through the slot, and the caller never feeds a value in. Because the edit is purely mechanical, it can be applied identically across all generated files, and every call keeps its current method pointer, instance pointer and argument array.

One question is whether to keep the zero initialisation of the local now that it is passed as out. The compiler no longer needs it, but I will leave it in place. The call is a native interop call, and if the runtime ever returns without writing the slot, the local still reads as zero. That is the value RaiseExceptionIfNecessary treats as "no exception". Removing the initialisers would also make this an edit beyond a one-token change per call, across a lot of generated code. Calls that pass a null argument array, such as the parameterless SceneManager and Key members, change the same way: only the last parameter changes.

Beyond this file, every remaining ref use at an il2cpp_runtime_invoke call site in the project has to change the same way, or the build stays broken. I should search for the pattern rather than rely on the compiler stopping at the first batch of errors. I also need to check whether other interop entry points changed their exception parameter in the same way. Those would probably need the same treatment, but I need to confirm each declaration before touching it.

For tests, a clean build is the first check. Beyond that, a test should call one of these wrappers, for example SetString followed by GetString on an IArguments implementation. It should pin down that the value round-trips and that no exception is raised on success. A second case should drive a native method that throws and confirm that RaiseExceptionIfNecessary still converts the captured exception into a managed throw after the call returns. That shows the exception slot is still being filled through the out parameter.